The least-squares fit in this structure solves its normal equations with its own Gauss–Jordan elimination, while the project already has a shared linear solver used for its adjustment computations. Two solvers mean two sets of numerical behaviour and two places to maintain. The fit should build its normal equations as it does now and solve them with the shared routine, so results agree with the rest of the project's adjustments. A singular or unusable system must still give back Nothing, so callers can skip the fit.

Today MinimiQuadrati accumulates the weighted normal equations into an augmented m×(m+1) array N, with the right-hand side in the last column. It then runs Gauss–Jordan with partial pivoting inline, returns Nothing when a pivot's magnitude is below 1.0E-12, and divides each diagonal to get the solution. LibrettoMisure.VarGlobal already provides a solver. You put the matrix in Uda and the known terms in Udl, then call CalcoloMatrice(m). I'd rather route through that than keep a second hand-written eliminator that can drift from it numerically.

So I split the accumulation into a square N(m-1, m-1) and a separate vector T, assign them to Uda and Udl, and call CalcoloMatrice. I'm assuming it solves in place and leaves the solution in the array passed as Udl, so T comes back as the result. That reference semantics, and whether CalcoloMatrice changes Uda or expects particular bounds, still needs checking against its implementation. The same goes for the shared state: VarGlobal is global, so any concurrent or nested use would clash. These fits probably run one at a time, but I should confirm that.

The explicit 1.0E-12 pivot threshold goes away. Singularity now shows up only as NaN or infinity in the output, so I test T for either and return Nothing in that case. A near-singular system that yields large finite values would now pass where it used to be rejected. A test should cover a well-posed weighted fit with a known solution, and an exactly collinear design that must still return Nothing.